The unit producer frame class uses generic, type-derived local names that do not match the naming style of the rest of the class. Examples are `zUILabel` for the caution balloon's label, and `array` and `pN_UI_UnitProducer` in the loops that forward calls to each producer. These names say nothing about what the variable holds, and they break the `t`-prefix convention the class already uses for locals such as `tScale` and `tFlg`. Please rename these locals so they are descriptive and consistent. Behaviour must not change: same label setup, same message text, same null-skipping iteration over the producers.

The frame builds a balloon view and adds a `ZUILabel` to it. It centers the label and sets its font size (37), color and text. The text is the summon-limit caution, which reads `UnitSummonMax` from `PN_M_GameConfigData` once at build time. Three methods fan out over `mProducerArray`: `ForceButtonEnable`, the caution method that takes `tFlg`, and `RecoverButton`. Each copies the field into a local, loops by index, skips null entries and calls the matching method on each producer. The locals carry names like `zUILabel`, `array` and `pN_UI_UnitProducer`. These are unclear, mechanical names built from the type. Nearby code such as `tScale`, `tFlg` and the `m` fields follows a prefix convention, so these names read as outliers.

The need is readability, not a bug. I rename the label to `tCautionLabel`, because it is the caution message shown when the summon limit is exceeded. The array copy becomes `tProducerArray`, and the element becomes `tProducer`. Using the same pair of names in all three loops keeps them visibly parallel, which helps if someone later wants to merge them.

The code hints at a larger cleanup. The three loops are identical apart from the call, so they could collapse into a helper that takes a delegate, or into `foreach` loops. I am not doing that here. A helper with a lambda changes allocation and call patterns in code that may run during gameplay, and any such restructuring needs its own review. A pure rename cannot alter behaviour, so it is easy to verify by reading. I also keep the local copy of `mProducerArray` instead of indexing the field directly. Dropping it would be a semantic tweak if the field were reassigned during a callback, and this change should not carry that risk.

A few things must stay exactly as they are. The caution text string and its concatenation with the config value stay unchanged, including the `\n` and the Japanese text. The existing comment about the limit being read only once stays as it is; it still describes the code accurately, and fixing that staleness is out of scope. In the caution method, `tFlg` is stored after the loop, and the loop keeps its position relative to that assignment. The null checks remain in every loop. The new names are locals only, so nothing outside these methods can depend on them. I still want a quick search to confirm that no `tProducer` or `tCautionLabel` already exists in those scopes and would cause a shadowing or duplicate-declaration error.

For testing, a behavioural check should confirm three things. Each of the three methods still reaches every non-null producer and tolerates null slots. The balloon label still shows the configured limit. The caution method still sees the previous flag state before storing the new one. Existing tests, if there are any, should pass unchanged, and a compile is the main guard.